The particle effect classes in the eel namespace are hard to read and review. Type aliases hide plain Unity types. Many locals have names that say the wrong thing: a value called obj_scale is really the emitter position, and a pair called max_uv and min_uv holds the opposite corners. Other names, such as kNumRot, kNumScl and num3, say nothing at all. Please give these files consistent, truthful names for their types and variables so maintainers can follow the maths. Rendering and emission must behave exactly as they do now.

This class runs emission and per-frame updates for a sprite particle effect, and its naming works against the reader. The top of the file aliases Vector3, Quaternion and float as UnityPos, UnityRot and UnityVal. So a Vector3 holding a billboard axis gets declared as a "position", and the aliases add nothing. In the emit loop, cur_alpha is really the emitter's progress, cur_time divided by m_plug.frame_num. target is how far the spawn lags behind the current step, the value later stored negated in ptcl.frame. emit_num is actually the interval added back to m_emit_frame, not a count. block_x and block_y just mirror base.m_find_x and m_find_y, and the code writes them straight back to those fields.

The update block is worse. GetTRS fills obj_scale, num_rot, obj_scale_abs, obj_scale_mtx3 and two frust_* outputs, and frust_scale is passed twice. Yet obj_scale is used only to subtract from the sprite's world position, so it is the emitter position. obj_scale_abs is the per-axis scale. num_rot and the frust_* values are never read. I want to rename these after what the code does with them: emit_pos, emit_rot, emit_scale and emit_mtx3. The three trailing outputs nobody reads become discards. I keep the argument order exactly as it is, so each renamed local still receives the same output as before. Discards need C# 7, so I still need to confirm the project's language version allows them. The three emit_* names are also declared in the emit block. That is fine only if the two blocks are siblings and neither encloses the other, which I should confirm.

The UV corners are the one place where renaming alone would change output. max_uv holds (0,0) and min_uv holds (1,1). I am naming the (0,0) corner uv_min and the (1,1) corner uv_max. Then every mirror branch that read max_uv has to read uv_min, and every one that read min_uv has to read uv_max. That way uv0 and uv1 get exactly the values they get today in all four combinations of bits 65536 and 131072. I considered keeping the old names and only fixing the values, but that would flip the mirroring, which is a visible change.

The other renames are straightforward. kVertColor becomes color. kNumRot and kNumScl become rot and size. t_pos, t_rot0 and t_rot1 become pos, vx and vy. v0_x and v1_y become width and height. The local kVecs passed to InitMesh becomes uvs. That name is also used for the local holding this.m_uvs in the update method, which is fine as long as the two are in different methods; I should confirm that. The w temporary in the movement step is folded into one line that multiplies subFrame by ptcl.w0. None of these should collide with fields or enclosing locals such as frame, but the compiler will catch any that do.

The same cleanup applies to the sibling particle classes. They share the same copied emit and update skeleton and should read the same way. Their alias lines, kVecs, target, cur_alpha and block_x/block_y get the same treatment. One of them also uses generic names like num, flag and num3, and a literal 3.40282346638528E+38f that is really float.MaxValue. Other eel effects probably follow the same pattern and need the same pass.

Since nothing is meant to change at runtime, the test should pin output exactly. Drive this effect with a fixed seed for m_rand and a fixed sequence of elapsed_frame values, including one large step that forces several catch-up spawns. Capture vertex positions, UVs and colours from the mesh buffers before and after, and compare them bit for bit. Use an emitter with non-unit scale so the has_scale path runs. Cover all four mirror-bit combinations of ptcl.unique, since that is where the UV renaming could go wrong.